The controller's point conversion no longer builds. Its checks on the reference point's axis orientation use a member name that the AxisOrientation enum does not seem to declare, and related views have the same mismatch. The conversions between user and vessel coordinates need to compile again against the enum as it stands, with the same sign-flip behaviour as before.

Right now both branches of the conversion build a PointF3D by negating components based on the user reference point's orientation. X is flipped when its orientation is Negative. Y and Z are flipped when theirs is AxisOrientation.Positive. The Negative comparisons are fine. The Positive ones probably fail because the enum spells that member Postive. Why it is spelled that way is unclear, but it is the name the other call sites need. Other files have the same kind of break: the orientation control and the secondary-antenna offset code, plus the ConfigurationEditorItemAction cases such as MoveItem versus Move and NoAction versus None.

I could rename the enum member to the correct spelling instead. That would touch every user of the enum and any persisted or designer-bound values, so I'll just reference the existing name and keep the logic the same. Each comparison keeps its current sense: Y and Z negated on Postive, X on Negative. The translation-arm addition also stays as it is. A test should round-trip a point through user and vessel coordinates for each orientation mix and check that the signs come back unchanged.